The usage-analytics code has small readability problems. The path getter for the already-reported cloud usages file keeps a temporary local it doesn't need, and one local has a misspelled name, `alreadyReportedCloudTypersStrings`. Clean these up without changing behaviour, in line with the naming tidy-up elsewhere.

The `AlreadyReportedCloudUsagesFilePath` getter builds the path from `driveRootPath`, `\BIN`, a separator and `AlreadyReportedCloudUsagesFileName`. It then collapses doubled backslashes with `Replace`. The result goes into a local that is returned on the very next line. I'll return the expression directly. The string is the same and it is still recomputed on every read, so the comment about a root like "E:\" still holds. In the reader method, the lines returned by `File.ReadAllLines` go into `alreadyReportedCloudTypersStrings`. That name looks like a typo for "Type", so I'll rename it to `alreadyReportedCloudTypeStrings` and update the `foreach` that uses it.

Both edits are local and change no behaviour. The skip for blank or whitespace-only lines and the early return before the read are untouched. The app-update code is getting the same kind of renames, so this keeps the two consistent. If tests exist, they only need to confirm that the path still normalises to "E:\BIN\AlreadyReportedCloudUsages.dat" for a root with a trailing separator. They should also confirm that blank lines are still skipped.